Saving script assignments from the switch script association screen does not work. When a user reorders the scripts assigned to a table and unassigns others, the update refers to columns that the SwitchScriptTableAssoc table does not have: ParentScriptGUID and ScriptAssignmentGUID. The table's columns are GUID and ScriptGUID. The save should move each kept assignment, found by its GUID, to the new script and exec order, and it should remove unchecked assignments. This matters because script run order decides what runs against a switch, and right now edits to it cannot be saved.

The update command for an assignment in SwitchScript builds "UPDATE [table] SET ParentScriptGUID = …, ExecOrder = … WHERE ScriptAssignmentGUID = …". It takes those names from the Schema.SwitchScriptTableAssoc.Fields enum. The enum lists ParentScriptGUID and ScriptAssignmentGUID next to GUID and ScriptGUID, but the real table keys each assignment by GUID and points at its script through ScriptGUID. So the generated SQL names columns that are not there, and a "SwitchScript.ScriptAssoc.UPDATE" call fails on it. That probably also keeps any removals in the same call from taking effect.

The insert builder uses the same stale names, but only to name parameters. Its VALUES list is positional: a new GUID, then the script GUID, then the exec order from the caller's row. So the insert already writes the right columns. Renaming its parameters to GUID and ScriptGUID just keeps the two builders consistent.

I could map the old enum names to the real columns somewhere, but that keeps two names for each column and leaves a trap for the next builder that uses them. I would rather delete ParentScriptGUID and ScriptAssignmentGUID from the enum. Then any leftover reference fails at compile time instead of at run time. The view side, Schema.View.SwitchScriptAssociation, stays as it is. Its GUID field is the script and its ScriptAssocGUID field is the assignment, so the values bound in the update are already correct and only the target column names change. The doc comment on createUpdateCommand should say the assignment is found by its GUID. The table key value is still left untouched. The delete path for unassigned rows should also be checked to make sure it keys on GUID.

For edge cases, the ExecOrder parameter is bound as DbType.Byte, so the caller's row needs a value that fits a byte. The test builds its table with a Byte column for this. An unchecked row goes through removal rather than update, so it must not pick up the new order before it is deleted.

The test class needs SwitchScriptTableAssoc in its created tables. I will add a public script, insert two assignments for it directly with ExecOrder 1, and pass a DataTable with the script GUID, ScriptAssocGUID, IsAssigned and ExecOrder. One assignment is kept with order 5 and the other is unassigned. After TransferControl, the test should check that there is no exception on the ModelState, that the kept assignment's ExecOrder reads 5, and that no row with the removed assignment's GUID remains. That covers both the rewrite by GUID and the removal in a single save. The class summary should also mention the association update.